The reference-interval job (356) has no automated check on the linear models it fits against an x variable. That means a regression in the mean fit or the spread fit could go unnoticed. I want a test that runs C1 on C2 through the navigator with one linear model and confirms the report shows the right coefficients and t statistics. The expected values should be worked out independently, for both the least-squares mean model and the spread model on scaled absolute residuals. Plots should stay off so the run can be checked headlessly.

MiscJobTests already drives jobs through the navigator and checks numbers in the report with ReportRun.AssertShows. Job 356, the reference-interval procedure, has no such coverage yet. It fits a mean model and then a spread model on x. The spread model regresses the absolute residuals, multiplied by sqrt(pi/2), on x. I want both fits pinned against figures computed independently. On a ten-row data set, numpy gives a mean of 1.013333 + 2.00303 x with t values 6.6318 and 81.3388 on 8 df. It gives a spread of 0.1323702 + 0.01786174 x with t values 2.0631 and 1.7274.

The panel setup takes some care. I reuse MultivariateTests.RunFromNavigator with P_356_RefInt and start from ClearHidden. Then I set the y and x columns in Textbox1(1) and Textbox1(3). The model list's items are hidden, so I can't click a model. Instead I set ControlDefs(45).Values(0) to 1, which gives one model with its terms as the panel checks them. The iteration and tolerance fields (46–51) get explicit values so the defaults don't matter. The percentiles go to 2.5 and 97.5 in both the combined box 66 and boxes 35/36. The plot checkboxes and the related options must be unchecked, because a metafile cannot be read back in the test host. I take box numbers 59, 60, 107, 90, 87–89 and 91 from the panel layout, though I should probably double-check that each of them is a plot or output toggle.

For tolerances, I match the printed precision of each number except the mean slope. That means 1e-6 for the mean coefficients, 1e-4 for the t values, and tighter bounds for the small spread coefficients. I assert the intercept and slope of both models, the large mean t of 81.3388, and the spread intercept t of 2.0631. Together these pin down the least-squares fit and the residual scaling. A wrong scaling constant or a signed residual would shift the spread coefficients.